Some local variable names in the travel map code describe the wrong thing. The value that sizes the scroll panel's content is called `sizePlus`, and the counter threaded through each character's dot update is called `currentYear`, though it does not hold a year. A reader gets the wrong idea of what these values are. Give them names that match what they hold, and keep behaviour exactly the same.

In the layout code, `worldA` and `worldB` are the world's corners mapped into the `mapPivot` space, with z set to zero. Their difference goes straight into `scrollPanel.SetTotalContentSize`, so the value is the content size. The name `sizePlus` suggests some padding or extra amount that isn't there. In `UpdateDotsAndGetPosition`, the integer passed by ref into each `characters[i].UpdateDotUI` call lets each character continue from where the previous one stopped. It behaves like a running dot position, not a calendar year. I'll rename the two to `contentSize` and `dotIndex`, and update the comment above the loop so it names the new variable.

Both names are local to their methods, so renaming them can't affect callers. The `ref` parameter on `UpdateDotUI` is bound by position, so its signature stays as it is. I still need to check that the parameter's own name and any comments inside `UpdateDotUI` don't keep the "year" idea. Nothing changes in behaviour, so no new test is needed. Existing behaviour around dot placement and scroll content size should still pass unchanged.